The notes pane tests keep repeating the same setup by hand. Each place that fakes a click into the note editor calls the protected `OnMouseDown` through reflection inline. Two tests find the EmailNote folder with a long inline path, Inbox's parent, then "Veldebex Settings", then "EmailNote". One test builds and hosts its own fake explorer window even though a shared helper already does this. A host test has the same reflection line. Those two tests also assume the folder already exists. I want this setup shared, so the tests stay short and agree with each other, and so they do not depend on what the mailbox already contains.

Right now several tests in `NotesPaneTests` fake a mouse click on the note editor the same way. Each fetches `Control.OnMouseDown` through `GetType(Control).GetMethod` with `NonPublic Or Instance` and invokes it with a hand-built left-button `MouseEventArgs` at 5,5. The same line appears in `HostTests` against `txtNote`. `SecondEditInThePaneIsSavedIntoTheSameNote` and `PrintAndSaveOnAnEmptyNoteChangeNothing` read the EmailNote folder by walking from the default Inbox's parent into "Veldebex Settings" and then "EmailNote". That lookup assumes the folders are already there. The stamp-date test builds a `Form` with a docked `ListView`, calls `HostWindow` with the active explorer, and shows it. Other tests in this file get the same setup from `ShowExplorer()`.

I'll send every fake click through a single call, `NotesLinkTests.Raise(control, "OnMouseDown")`. Its home is probably `NotesLinkTests`, because a link test would already need to raise protected events by name. Raise must build the same left-button event args these call sites use now. If it doesn't, the editor may handle the click differently and change where the selection lands before `SelectedText` is set. I still need to look at that signature and make sure it fits a `clsNoteTextBox` and the `wbHTMLTextBox` that `HostTests` uses. Once the calls move there, the `BindingFlags` references in this file may no longer be needed, so I'll check the imports.

For the folder, I'll use `CreateEmailNotesFolder()` in place of the inline walk. It should hand back the same EmailNote folder and create it when it is missing. That way `objNotes.Items.Count` is a real starting count, and the tests don't throw on a fresh store. The helper must not empty a folder that already holds items, because both tests compare against that count afterwards. For the explorer, `ShowExplorer()` replaces the local form setup. That is safe only if it still docks the pane the way the host does, with a focusable first child. The second-edit test depends on `frmExpl.Controls(0).Focus()` being that child.

None of this should change what any test asserts. I'll run the edited tests afterwards and confirm they still pass. A note typed after the faked click still lands in one saved note. The date stamp still contains today's date. Print and save on an empty note still leave the folder count unchanged.